Clicking the button to add a stock entry on an item that has not been saved yet silently saves the whole item before going on, which the user never asked for. Also, the stock form opened from the second path does not know it is inserting, and picking an image file leaves that file held open afterward.

Right now btnIncluirItemEstoque_Click checks whether the bound Itens has Handle == 0 and, if so, calls Save() before looking at Handle > 0. This means that clicking "include stock" on a brand-new item quietly commits it. That side effect should not live in a button meant only to open FormManEstoque. I'm dropping the implicit Save(). The existing Handle > 0 branch and the other branch already cover the two cases on their own. In the other branch, FormManEstoque is created and given itens, but its Operation is never set, so it probably falls back to some default mode. I'm setting it explicitly to OperationForm.Insert, since this path is always adding a new stock row. Whether the first branch sets Operation too still needs a look.

Separately, the method that reads an image path into a byte array opens a FileStream and a BinaryReader and never disposes them. That keeps the file handle open until finalization. Wrapping both in using blocks releases the file as soon as ReadBytes returns, and the result stays the same. A test should confirm that clicking the button on an unsaved item no longer persists it, and that the file can be reopened or deleted right after reading.